The input script can place objects with move but has no way to set which way an object faces. Scripted scenarios that depend on an object's heading cannot be set up from a script. I want a script verb, turn, that takes an object name followed by a heading and sets the object to face that direction. An unknown name should be reported, not crash the run.

The script parser turns each line into a deferred action per verb. move joins every argument but the last three into the object name, so names with spaces work, and it sets transform.position. If Find returns null, it prints a message and returns. Nothing can set rotation, so a heading can only come from whatever the scene built. I'll add turn the same way. The name is all arguments but the last, joined with spaces. The final argument is parsed with Float as a heading in degrees, and the action sets transform.rotation to Quaternion.Euler(0, heading, 0). I'm choosing a yaw-only heading over full Euler angles because a heading is what scripts need, and it keeps the line short.

If there are fewer than two arguments, I throw a FormatException saying turn needs an object and a heading. I don't use Need, since Need seems to check an exact count, which probably doesn't fit a variable-length name. A missing object prints "TURN: no object" plus the name, mirroring how Move reports it. The summary comment's verb list needs turn, and the README probably does too. Tests should pin down three things: a multi-word name resolves, the heading lands as a Y rotation, and a one-argument line is rejected.